The drawing jigs fail to compile because the bare `Tolerance` reference in their point-equality checks is ambiguous now that another namespace in scope also exposes a `Tolerance`. The jigs need to build again and keep skipping redraws when the cursor has not moved.

Two sampler methods in this file compare the newly acquired point with the last one using `Tolerance.Global.EqualPoint`. If the distance is under that threshold they return `SamplerStatus.NoChange`, which saves a redraw when the cursor is still. `Tolerance` is written unqualified, so it depends on the using directives. Another `Tolerance` type is probably now visible through a using, which makes the name ambiguous and stops the build. This resembles the `Document` clash being handled elsewhere in the project.

I can fix it with a using alias or by writing the full name at each use. There are only two uses, so I will write `Autodesk.AutoCAD.Geometry.Tolerance` in place. That makes it clear which tolerance is meant and leaves the imports alone. Behaviour does not change: the same strict less-than comparison runs against the same global `EqualPoint`. I still need to check the rest of the file and project for other bare `Tolerance` references. A quick test can confirm that a jig returns `NoChange` for a repeated point and `OK` once the point has moved.